The level-side scene builds go through Wire.Layer and Wire.Mask for layers and masks, which are thin wrappers over Unity's own LayerMask calls. They add indirection and nothing else. Scene builds should use Unity's layer API directly, so Wire only holds helpers that actually do work.

Today the level editor scene sets blockLayer, waterLayer, groundLayer and canvasLayer through Wire.Mask. It sets the EditArea trigger's layer through Wire.Layer. Both helpers only forward to LayerMask.GetMask and LayerMask.NameToLayer. They add no checks or caching, so calling Unity directly behaves the same and reads more plainly to anyone who knows Unity. I'm removing the two wrappers and not keeping them as shims, because keeping them would leave two ways to do the same thing. I'm also keeping the layer names as strings rather than adding constants, since that stays within this cleanup.

Deleting Layer and Mask from Wire means every caller has to move. That includes the block and crawler setup in the generator scene and possibly other scene files, and I still need to search for those. I'll update Wire's summary to list what is left. In the same tidy-up, the RegisterLevelScenes partial method goes away, Game stops being partial, and it registers the level scenes inline. A test should check that the editor's masks match the named layers and that EditArea lands on the Canvas layer. A missing layer name still gives -1 from NameToLayer, the same as before.